The first two components of our geometry vector types are exposed as Double_0 and Double_1. Those names say nothing about which axis they hold, so the transform code in the matrix, point and vector classes is hard to read and easy to get wrong. An X swapped for a Y does not stand out. I want these two components to be called X and Y everywhere they are read or written. The arithmetic must stay exactly the same: every transform, distance and product should give identical results. Only the names change.

In the matrix4 class, every place that touches a vector's first two components goes through Double_0 and Double_1. That includes the constructors that take three rows or an axis set with or without an origin, and operator* with a vector4. It also includes rotation about a center, the scale and scale-about-center builders, Translate(vector3), GetCoordSystem, SetCoordSystem, SetTranslation and the point transform near the end. The third and fourth components are still read through Double_2 and Double_3. The math is fine. The problem is that each formula reads as a string of opaque numbered names. In the rotate-about-center code, for example, the reader has to keep translating Double_0 to x in their head.

The root is the property names on vector3. vector4 and point3 read the same properties on their own instances, so they probably derive from it. So the fix starts with renaming the Double_0 and Double_1 properties to X and Y. I keep their getters and setters, including the NoInlining attributes. Then I follow every reference through vector3 itself, vector4, point3, matrix3 and matrix4.

I could add X and Y as extra properties that forward to the old ones and leave the callers alone. I don't want two names for the same storage, though, because that just moves the confusion around. The vector3 indexer already maps index 0 and 1 onto these properties. After a straight rename it maps onto X and Y, and its quirk stays as it is: any index other than 0, 1 or 2 reads X. I am limiting this pass to the first two components. Double_2 and Double_3 keep their names for now, which keeps every edit a one-for-one token swap that is easy to review.

The risk in a rename like this is semantic drift, so I am careful not to touch anything else. matrix4 mixes conventions. operator*(matrix4, vector4) and the point transform treat the vector as a row, with row 3 carrying translation. Rotation about a center, the coordinate-system setters and point3's transform use column 3 instead. That inconsistency is out of scope, and every expression must keep its indices and signs exactly. GetCoordSystem writes through ref parameters by property assignment, and the matrix3 constructor assigns into elements of a vector3 array. Both keep the same form, just with the new names.

Beyond the files I am editing, anything else in the project that uses Double_0 or Double_1 will stop compiling, so the build will find those. The harder cases are lookups by property name, such as serialization or reflection over these types. Those won't fail at compile time and still need a look, since stored data or bindings might expect the old names.

Tests should confirm that behavior is unchanged rather than test the rename itself. I want matrix4 times a vector4 with w = 1 to pick up the translation stored by the origin constructor. Rotation about a center should map the center onto itself, and scaling about a center should do the same, using the s = 2, c.x = 1 case from the comment. SetCoordSystem followed by GetCoordSystem should give back the same axes and origin. I also want point3 DistanceTo and SquDistanceTo on a known pair, and the vector3 indexer returning X, Y and the third component for 0, 1 and 2, with X again for any other index.